The file entry abstraction has vague member names: the type is `FileEntry3`, and its members include `Length`, `Id`, `RootLocation`, `Priority` and `ExtraFlags`. None of these say what they hold, and the numbered type name gives no clue about its role. The interface is being renamed to `IFileEntry`, with members that describe themselves: `SizeOnDisk`, `InstanceId`, `Folder` and so on. The image preview popup still depends on the old names. It must be moved to the renamed interface with no change in behaviour. The popup should still decline non-images and very large files, and it should still cache previews per entry.

Today the image preview form keeps its current item typed as `FileEntry3`. The same type appears in `ShowPreview`, `ShowItem`, the `ItemMatcher` and `ImageLoader` helpers, and the null reset in the hide path. `ShowPreview` bails out unless the item's name ends in one of the listed image extensions, case-insensitive, and it also bails if `item.Length` is over 52428800 bytes. Cached images are keyed by `item.Id`, which is used both when looking up a cached image and when adding a freshly loaded image from the loader's callback.

The interface is being renamed to `IFileEntry`, and the implementing classes now expose `SizeOnDisk` and `InstanceId` where they used to expose `Length` and `FileId`. So this form has to switch every `FileEntry3` reference to `IFileEntry`. The size check becomes `SizeOnDisk`, with the same 52428800 limit. The cache key comes from `InstanceId`. The extension matching itself needs no change.

One wrinkle is that `InstanceId` is a `uint`, while the cache stores `KeyValuePair<int, Image>` and `GetCachedImage`/`AddToCache` take an int. I could widen the cache key type, but that touches more of the form. Instead I cast with `(int)` at both call sites. The ids come from an incrementing counter in `FileEntry` and from a file index in the delegating wrapper. Both are probably far below `int.MaxValue` in practice. Even past that point, the unchecked cast wraps to a negative number rather than failing, and it still maps one id to one key, so the cache keeps working. Lookup and insert must use the same cast, otherwise entries would never hit. One more point: `DelegatingFileInfo` documents that `InstanceId` is drawn per wrapper instance, so two wrappers of the same archive file get separate cache slots. That matches how the key behaved before, if `Id` had that meaning too, but it is worth checking.

Other consumers of the interface, such as `CachedFile`, are being moved in parallel, and callers that pass items into `ShowPreview` need a look so they hand over an `IFileEntry`. A test should pin down three things: a non-image name is ignored, a file just over the size limit is ignored while one at the limit is shown, and showing the same entry twice reuses the cached image under the same `InstanceId` key.